Adaptive (DASH) playback has no picture. The manifest we generate only describes the audio streams, so a video-only stream plus its audio produces a manifest with sound and nothing to show. With no audio urls at all, the single period comes out empty. StartServer and StopServer are empty stubs, so nothing serves the manifest over local HTTP. Adaptive playback should produce a manifest that carries both picture and sound, and the provider should be able to serve it locally.

Right now the manifest builder gives a representation only to urls whose ItagMap encoding is MediaEncoding.Audio. The comment says so: other encodings add nothing. The segment-timeline branch that reads the SIDX box from the index bytes is gated on that same audio check. So a Video0TrackMP4 url is silently dropped, and the player never sees the picture. The fix is to widen both checks to take Video0TrackMP4 as well as Audio. Streams still group into adaptation sets by MIME type, so video/mp4 and audio/mp4 land in separate sets, each with its bitrates switchable. Muxed encodings still add nothing, which is what I want, since they aren't segmented.

For serving, StartServer creates an HttpListener on 127.0.0.1 at Port, if one isn't already running, and hands it to a serve loop that answers /manifest.xml from currentManifest. StopServer closes the listener and nulls it, so a restart works, and the loop exits when GetContextAsync throws. Tests should pin down several things. There should be two adaptation sets, video/mp4 then audio/mp4. Each set's SegmentURL ranges should start right after IndexRange.End and follow on from each other. The timeline durations should sum to the presentation duration. A failed index fetch should leave no segments. The emitted MPD should be static, with the on-demand profile.